The edge-array helpers read and write the native edge-array objects at fixed byte offsets that only match the 32-bit layout, where pointers are four bytes. In the 64-bit process the data pointer is eight bytes and the fields after the object's start sit at different places. As a result, counts, capacities and the attach flag come back wrong, and stored buffer pointers get corrupted. Attaching, allocating, releasing and querying edge buffers needs to work correctly against the 64-bit layout, in step with the other modules that touch the same objects.

Right now every accessor in this group hard-codes the 32-bit layout. The element count is at 12, the granted capacity at 16, the requested capacity at 20, the increase step at 24, the buffer pointer at 28 and the attach flag at 32. The read-only views at GetEdgeArrayData, GetEdgeArrayItems and GetEdgeArraySize assume a pointer at 12 and, for the nq form, a size at 16. In a 64-bit process these offsets are wrong. AttachEdgeBuffer makes it concrete. It writes an eight-byte pointer at 28, covering bytes 28 through 35, and then writes the bool at 32, which overwrites one byte inside that pointer. The stored address is broken before anyone reads it, and 28 is not even eight-byte aligned.

The 64-bit object is laid out like this. The leading fields take four more bytes, so the count moves to 16, the granted capacity to 20, the requested capacity to 24 and the increase to 28. The pointer then lands aligned at 32 and takes eight bytes, which pushes the attach flag to 40. For the nq view, the items pointer is at 16 and the size follows the eight-byte pointer at 24. The np data pointer is at 16. The other modules that handle the same objects use exactly these values: pointer at 32, count at 16 and flag at 40 in their attach and set-attach routines. One of their comments also places the count at 16 and the size at 20. Two of those modules also stop truncating the address to an int. I want this file to agree with them.

I am keeping the raw-offset style instead of introducing an explicit-layout struct or picking offsets from IntPtr.Size at run time. All the sibling code addresses these objects by fixed offsets and targets the 64-bit layout. A different mechanism in one file would make the modules harder to compare and would not match what they do. The change is a consistent remapping of every field read and write in this group. While doing it, I also type the attach write through braderio.DEDGE_T, the same type DeserializeEdge uses. I need to confirm that this still accepts the FVCL.DEDGE_T pointer parameter.

The release path needs the most care. ReleaseEdgeBuffer must read the pointer from 32 and test the flag at 40 before deciding whether to call hed. It must then clear the count at 16, the capacity at 20, the pointer and the flag. If it keeps zeroing 12, it scribbles on a header field and leaves the real count stale. AllocateEdgeBuffer has the same shape of problem. It must take the requested capacity from 24 and publish the granted capacity at 20 only after hcz succeeds. A zero capacity still leaves a null pointer and returns true. The 24 passed to hcz is the element size, not an offset, so it stays. RemoveLastEdge, GetEdgeCount, GetLastEdgeIndex, GetEdgeCapacity and the increase getter and setter all move to the new positions.

Several doc comments still name the old offsets, for example the attach flag at 32, the capacities at 20 and 16, the increase at 24, and the data pointer at 12. They need a look so they do not mislead the next reader.

A test should attach a known buffer with is_attach true and read back the same full address through the data accessor. It should confirm that the count and flag survive and that a release does not free the caller's memory but does zero count, capacity, pointer and flag. It should also set a requested capacity, allocate, and check that GetEdgeCapacity reports it. Other useful checks: SetEdgeIncrease does not disturb capacity or count, and RemoveLastEdge decrements down to zero and then returns false.